The role-unlock handler still uses the old protocol names for the unlock reply and the follow-up player-info refresh. The protocol definitions have been renamed project-wide, so this code must use the new command identifiers to build. Otherwise unlocked roles and gold/token totals won't update.

Right now the update loop checks for a reply with newMessage(PROTOCOL.CS_ROLE_DATA_UPGRADE). When one arrives, it reads gold and token into PlayerInfoList and switches matching role items from the lock button to the upgrade button. It then sends PROTOCOL.CS_PLAYER_INFO to refresh the player and sets NetStateNormal back to true. The protocol enum now uses single CMD_* names for request and response alike. I can see that in the other files, such as CMD_GATE_GAME_ZONE_LIST, CMD_READ_MAIL and CMD_FRIEND_LIST. So the old names need mapping. The unlock reply becomes CMD_ROLE_UNLOCK and the self-info refresh becomes CMD_SELF_INFO.

I am keeping the handler logic as it is. Only the identifiers change, so behaviour should match as long as the server replies under the same command ID the client sends. The request side that sends the unlock probably uses the old name too, and that still needs a look. A test should confirm that an unlock reply updates gold and token, flips the role button, and triggers one self-info request.